The tool-select handler on the line-clear board is being renamed to follow the project's Chinese-suffixed method naming. The scene builder wires the three tool buttons (single clear, row + diagonal, row + anti-diagonal) to that handler by name. Those buttons must keep working after the rename.

The scene builder creates DaoJuDan, DaoJuDuo and DaoJuFan with Button(...). It passes the board, the string "mDaoJu道具", and the tool index 0, 1 or 2. The board's handler is being renamed to mDaoJu选中道具, to match names like mDes单消 and mDaoJu结束. The Button helper takes the method as a string, so it probably resolves the method by reflection or a message call. If so, the compiler won't catch a stale name, and the buttons would silently do nothing or only log an error at click time. The fix is to put the new name in all three calls. The indices and the positions and sizes (120/-560, 250/-560, 320/-460 at 80×80) stay as they are.

Switching to a typed delegate would be sturdier, but it means changing the Button helper for every caller, including Pause. That is out of scope, so I keep the string. It is still worth grepping for other places that use the old string, such as prefabs or other builders. A test should click each tool button and check that DaoJuMask becomes active and that daojuNum equals the button's index.